When the app starts without reaching the server, it restores the previous session from the saved login data so the user can keep working offline. But the restored session still says internet is available, because it was saved while online. The app then believes it is online during an offline start. After an offline start, the internet flag should report offline.

In the offline branch of the loader in WebApiProxy, the code calls deserialize on userProfileProxy.UserSettings.LoginData to bring back the last session. That saved state includes internetAvailable, and it holds whatever value it had when the session was saved, usually true. Nothing afterwards resets it in this branch, so the proxy reports online even though the server was not reached. The fix is to set internetAvailable to false right after the deserialize call and before aOnNoInternet runs. That way the rest of the session data is still restored and only the stale flag is overridden. The other choice would be to drop the flag from the saved data. That would change what gets serialized for every caller, so I'd rather correct it at the one place where the fact is known.

To test this, the harness needs a way to restart the app with the same data folder. I'll give AppRun an optional data root, a DataPath property, and a Stop method that resets the host but keeps the folder. The test runs the app once and then rewrites settings.json so that loginData holds internetAvailable as "True". It restarts offline, waits until CachingLoaderProxy reports no internet, and asserts that the serialized WebApiProxy now contains internetAvailable "False".